When the RadioButton18 option is selected on Frm_repbill and a contract is looked up, the code checks the card type in the wrong combo box and writes the found contract number into the wrong text box. The result is that the looked-up contract does not appear where the user is working. The look-up should read the second card-type combo and fill the second code box, so the report runs on the contract the user asked for.

Inside the RadioButton18.Checked branch, the code picks the table from ComboCardtype.SelectedIndex. Index 1 means Arcardhead and index 2 means Arcredithead. It queries by Contractno, writes the result into TxtCodebegin.Text, and builds mDes from Artitle and Arname only when that box is not empty. ComboCardtype and TxtCodebegin probably belong to the other filter option on the form. So choosing a card type for this option has no effect, and the lookup can overwrite the other tab's start code. That looks like a copy-paste from the sibling branch.

The fix is to use ComboCardtype2 and TxtCodebegin2 throughout this branch, in both the Arcardhead and Arcredithead paths. That includes the non-empty check that decides mDes. I am not redesigning the lookup; only the control references are wrong. I should check whether any other index of ComboCardtype2 reaches this branch, and confirm the rest of the RadioButton18 path already reads TxtCodebegin2. A test should pick a contract in each card table with RadioButton18 checked. It should assert that TxtCodebegin2 receives the contract number, that TxtCodebegin stays unchanged, and that the description shows title and name.